The path to JaldaRelData.xml is called logPath everywhere: in the main window, in the ShowNetMessage pop-up and as the parameter of every TimeCounter method, in both the 上网时间 and SmallLook copies. The file is not a log. It is the data store of year, month, day and item records that every statistic is read from, and the name makes readers think it is diagnostic output they could delete or ignore. The wish is to name it for what it is across the project without changing behaviour, the file location or any of the displayed text.

Right now the main window keeps a field logPath holding c:\windows\system32\JaldaRelData.xml. It passes that field to TimeCounter.CountToday, CountLast and CounterTodayComputerTime for the three labels. It also passes it to the list methods (GetTodayEveryFirstIn, GetTodayList, GetEveryDayDateInMonth, GetEverydayInMonth, GetMonthList, GetMonthHourList, GetYearList, GetYearHourList) when building the chart for the cbView selection. ShowNetMessage has its own field with the same name and value. Inside TimeCounter, each method takes a String logPath, calls xml.Load on it, and queries year, month, day and item nodes. The comments about Load sitting outside the try talk about a "log file" too. Nothing here writes log lines. The file is the recorded usage data, so the name is simply wrong.

I'm renaming to dataPath rather than something more specific like the file name. The path stays a hard-coded field in each form, and I'm not pulling it into a shared constant. That would be a structural change beyond a rename, and the other forms and the service probably have their own copies that would need a look first. A rename keeps the two form fields and every TimeCounter signature in step. Only the parameter name changes, not its type or position, so callers that pass the argument positionally keep compiling. I also want the comments to say "data file", so the note that a missing or malformed file throws out of CountToday stays accurate in its wording.

Everything else has to stay the same: the path string, the label texts, and the exception handling. The readable flag is still set to true only when CountToday succeeds, and CountLast and CounterTodayComputerTime are still called outside that try. Any other file that names the parameter logPath, or passes it by name, needs the same rename. A search through the remaining TimeCounter methods and other forms should cover it. There is no behaviour to test. A build plus the same label and chart output against an existing data file confirms it.